The table-building helpers in SLGGame.RefData name their parameters inconsistently. In `Effect.CreateEffect` and the per-field add methods for vector and string offsets, parameters are PascalCase (`Id`, `TarInfoListOffset`, `WithoutTarget`), while the scalar add methods such as `AddId` and `AddDmgFixSoldierValue` already use camelCase. The PascalCase names also read exactly like the table's own properties. Parameter names should follow the usual C# camelCase convention consistently, in `Effect` and in the sibling RefData types that follow the same pattern. Wire output and argument order must stay exactly as they are.

Today `Effect.CreateEffect` takes the builder plus fifteen optional parameters, one per field. It calls `StartTable(15)`, runs the per-field add methods in a fixed order, and finishes with `EndEffect`. Scalar and enum adders already take camelCase parameters: `AddId(builder, int id)`, `AddRangePos(..., rangePos)`, `AddWithoutTarget(..., withoutTarget)`. Every offset-taking adder uses PascalCase instead, for example `AddDmgFixImmuneStateType(..., DmgFixImmuneStateTypeOffset)`, `AddEffectInfoList(..., EffectInfoListOffset)` and `AddTarInfoList(..., TarInfoListOffset)`. `CreateEffect` uses PascalCase for all of its parameters except `builder`.

That gives two conventions in one class. The PascalCase parameters also share their spelling with instance properties such as `Id` and `WithoutTarget`. The methods are static, so nothing actually resolves to the wrong member. Still, a reader has to stop and check whether `WithoutTarget` inside `CreateEffect` is the argument or the property. Style analyzers will flag these names too.

The fix is purely a rename. Every PascalCase parameter in `CreateEffect` and in the offset adders becomes its camelCase form. Each use inside the method body changes with it. Types, default values (`EnumRangePos.NONE`, `EnumRangeType.NONE`, `EnumETRelationType.ALLY`, `0.0f`, `false`, `default(VectorOffset)`), parameter order, and the order of the `Add*` calls all stay as they are. The field slot numbers passed to `AddOffset`, `AddInt`, `AddSbyte`, `AddFloat` and `AddBool` also stay the same, so the bytes produced for a given set of inputs cannot change.

I could rename the properties instead, or wrap everything in a new API. Either would be far more disruptive, because the properties are what readers of the data use. Changing parameter names alone touches no member signature that positional callers depend on.

The same inconsistency exists in the sibling types: `TaskRoadToConquestDoc`, `GrandMapHegemonyArea`, `GrandMapSurface`, `CastleAppointDoc`, and probably the rest of the RefData namespace. I'll apply the identical rename there so the namespace ends up uniform. Doing only `Effect` would leave the convention half-applied.

One real edge case: C# callers may pass named arguments, for example `CreateEffect(builder, Id: x, WithoutTarget: true)`. Those calls stop compiling after the rename. I need to search the project for named-argument calls to any `Create*` or `Add*` helper in these classes and update them. Positional callers are unaffected. Reflection or serialization code that looks up parameter names would also be affected, so that still needs a look, though I'd be surprised to find any.

For testing, the key property is byte-for-byte equivalence. For `Effect`, I'd build a table with every field set to a non-default value, once through `CreateEffect` and once through the individual `Start`/`Add`/`End` calls. Both buffers should read back the same through the accessors (`Id`, `WithoutTarget`, the vector lengths, and so on). Comparing those buffers against ones captured before the rename would confirm nothing shifted. A compile of the whole solution catches any missed named-argument call sites.